The project's main window is opened modally from the welcome screen. Under Mono, this blocks input to the toolbar and to the generation options, which are separate forms, so the program can hardly be used there. The main window should open as an ordinary window, and the rest should keep working. Closing it should still end the program. "Open another project" should still take the user back to the welcome screen and then to the chosen project. A project reopened without saving must show its last saved buttons, including their pictures.

Today the welcome screen hides itself and calls ShowDialog on the single Proyecto_HD_DVD instance it created. Two workarounds live in the main window because of this. The first is the volverBienvenida flag: Abrir_Nuevo_Proyecto sets it and closes the window, and Evento_Cerrado then either brings the welcome screen back or starts timerCerrarBienvenida. The second is that timer. It polls every 10 ms until the main window is no longer visible and only then closes the welcome screen, because Mono will not close another window while a modal one is still open. The underlying problem is the modal main window itself: under Mono it takes input away from the toolbar and the generation options, which are separate forms.

I'll switch both places in the welcome screen from ShowDialog to Show. I'll also leave a comment there explaining why, so nobody puts ShowDialog back. Once the main window is not modal, the deferred close is pointless. Evento_Cerrado can close pantallaBienvenida directly, which ends the program, so the timer, its designer setup, Evento_Cerrar_Bienvenida and the flag can all go. I prefer this to keeping the timer as a safety net. It only existed to wait out the modal loop, and polling Visible is fragile.

"Open another project" can no longer be done by closing the window, because Evento_Cerrado now always closes the welcome screen and the program with it. The welcome screen also keeps and reuses this one instance, so closing it would be wrong anyway. Instead, Abrir_Nuevo_Proyecto will call Salir_Proyecto, hide the window, and restore the welcome screen's taskbar entry and cursor before showing it. Two things still need a look. One is what Salir_Proyecto does when the user has pending changes, and whether it can be cancelled. The other is whether Evento_Abrir_Proyecto is hooked to an event that fires on every Show of a hidden form, and not only on the first display. If it fires only once, the second project would never load.

Reopening a project without saving exposed an inconsistency in Mostrar_PictureBox_Boton. The buttons come from the serialized state, but each button's picture is read from _Imagenes_PicBoxes under RutaDirectorio. I'll read the picture from the working copy under rutaTemp, in ADV_OBJ\images, instead. When a project is opened, that copy holds the last saved state, the same as the buttons, so the pictures and rectangles agree.

The test helper has to follow this. Its Proyecto_Existente runs the body from a timer because ShowDialog blocked, and then pumps DoEvents in a loop. With Show, continuar() returns once the window is up. The helper can assert that p.Visible matches whether a body was given, call the body directly, and close the window if it is still visible. The class comment should drop the mention of the second timer.

The tests should pin down this sequence. Open an existing project and delete its saved button. Answer "No" to "¿Deseas guardarlos?" so the deletion is not saved. Reopen the project and check that the button comes back with the same bounds. That exercises leaving a project without saving, going back through the welcome screen, and the pictures coming from the working copy. The existing tests still need to pass on the non-modal path, especially the ones that close the main window and expect the program to finish.